A search plan's view model already tracks whether the plan is new, existing, modified or removed, but shared library code that deals with objects in those states cannot recognise it. It should take part like other such objects, so saving, reverting and deleting plans work the same way.

SearchPlanViewModel tracks its plan's state so the manager knows what to save, revert or delete. Today only the plan-specific ISearchPlanViewModel exposes that. So any generic code in the library that checks an object's mode cannot use a search plan without special handling or casting to the concrete type. Several other files are also starting to import DalveRo.Library.Model, which suggests shared model types are being gathered there. The natural fit is for the view model to implement IObjectModeMonitor from that namespace. A second plan-only interface would not help, and neither would a manager-side adapter.

I still need to check what IObjectModeMonitor requires. Then I need to confirm the existing state-tracking members meet it, or add the missing ones, without changing how the manager reads ISearchPlanViewModel. The edge cases are the state changes: a new plan that gets removed, and an existing plan that is edited and then reverted. A test should pin down that the mode the interface reports matches the view model's own tracking through each of these transitions.